When a level is torn down, the level manager stays subscribed to the coin-eating event while it drops all its other battle events. Coin pickups after teardown can then reach a destroyed or stale manager. All battle events, coin pickups included, should be unsubscribed together.

The teardown block in LevelManagerBase calls DortaLix.EventManager.Instance.UnReg for BattleStart, PlayerDead, Hit, PlayerHit, OtherPlayerSpawn, PlayerSpawn and more, each with OnRecvBattleEvent. GameEventType.EatCoin is not in that list. The manager probably registers EatCoin to the same handler somewhere else, and that is why the gap is a problem. As things stand, the event manager keeps a delegate into this MonoBehaviour after teardown. A later coin event would run OnRecvBattleEvent on a dead object, and reloading the level could leave duplicate handlers behind. I still need to check that the registration side really includes EatCoin.

The fix is one more UnReg call inside the existing block, next to Hit, using the same handler. That follows the pattern already used for every other event. I do not want to restructure it into a loop over event types, because that is a larger change than this gap needs. A test should load a level, tear it down, fire EatCoin, and assert that OnRecvBattleEvent is not called. After a reload, one EatCoin event should be handled exactly once.